When our SMTP client sends a message whose body has a line starting with a dot, the text does not arrive as written. A line that is just "." can end the DATA section early, and a line like ".signature" can lose its leading dot at the server. Messages need to arrive byte-for-byte as they are in the .eml file. A test against the local test server should prove that dotted lines come through intact.

The SMTP client reads the message file in 1024-byte chunks and writes each chunk straight to the stream. RFC 5321 4.5.2 requires the sender to double a dot at the start of a line, and the server removes one dot. Because nothing is doubled today, ".signature" probably arrives as "signature", and a line that is only "." ends the data too early. Doing this on the raw bytes as they stream avoids loading the whole file into memory or changing its line endings.

The fix is dot-stuffing inside the copy loop. A lineStart flag starts true and is kept across chunks, so a dot is still caught when the newline ends one buffer and the dot begins the next. The flag becomes true after every '\n'. When a dot falls at a line start, I write the pending bytes through that dot and move the chunk start back to the dot, so the dot goes out a second time. The very first byte of the message counts as a line start.

In the tests, the private Send helper takes an optional eml path that falls back to the usual test message, so the existing tests keep working. The new test writes a temporary .eml whose body has ".signature", a bare ".", and then "last line". It sends this through port 10125 with no authentication and checks that the saved file holds the whole body unchanged. That proves both that stuffing happens and that the server's unstuffing returns the original text.